Under concurrent use the dashboard sometimes shows the wrong panes. When two users (or two tabs) load the dashboard at once, a pane that should render normally can come up as the duplicate-pane placeholder, or a pane of a single-instance type can appear twice. The set of panes queued for update can also carry entries from another user's page. Each page load should decide duplicates and track its update panes independently of other requests, so that what one person sees never depends on what someone else is loading.

Two pieces of state leak between requests. The m_updatePanes dictionary is declared static readonly, so every page instance in the process writes into and reads from the same PaneLocation-to-string map. In the pane load pass, RealtimeDashboard.PaneTypes is reset to a fresh list and then read back through the property on every Contains and Add check. RealtimeDashboard.PaneTypes is probably static too. If so, another request can swap in its own list between one check and the next, and this load ends up comparing against someone else's partially filled list. That would explain the spurious DuplicatePane controls and the missed duplicates.

For the dictionary, I'll simply drop static so each page instance owns its map. The readonly modifier stays, because the reference is never replaced. I still need to check that nothing reaches m_updatePanes from a static context, since that would stop compiling once it becomes an instance field. For the pane types, I'll build the list in a local variable, publish it to RealtimeDashboard.PaneTypes once at the start as before, and run all the Contains and Add checks against the local. Other code may still read RealtimeDashboard.PaneTypes, so it keeps being assigned. The duplicate decision itself no longer depends on it. Both load branches that perform the check need the same treatment so they stay consistent.

This doesn't make the shared property itself per-request. Whatever reads it afterwards should get a look. The logic is unchanged: a type goes into the list only when DuplicatesPermitted is false, and a second pane of a listed type is still swapped for DuplicatePane. A test should load two dashboards concurrently with differing pane sets. It should assert that each gets the DuplicatePane placeholder only for its own repeated single-instance types, and that neither page's update panes include the other's locations.